The cell-text lookup for the related table fails to build because it still reads the table's field collection through a member name the data-table type no longer provides under that name. The lookup should compile and behave as before: load related data when the table or its fields are missing, then find the matching row by field value.

Right now the method checks `secondaryDataTable.FieldList` twice. The first check decides whether to call `LoadSecondaryDataAsync(listIndex)`, and the second confirms the table and its fields are usable afterward. It also casts `FieldList` to `SafeDictionary<string, cField>` to read the key value that `RowSource.IndexOf` searches for. The table type's field collection is now exposed as `Fields`, so every reference to `FieldList` here is stale. I'm switching all three references to `Fields` and changing nothing else. The null checks, the load-once behaviour, the cast and the catch that turns a missing field or failed cast into the fallback all stay as they are. A matching rename of a variable-loading helper elsewhere suggests the same API update is being applied across the controls.

I won't add a compatibility alias for the old name, because that would hide other stale callers. I still need to search the project for remaining `FieldList` uses and check that `Fields` is still a `SafeDictionary<string, cField>`, since otherwise the cast fails at runtime and silently returns the empty string. A test should cover three cases: a table whose fields are null triggers the load, a populated table returns text from the matched row, and a table missing the key field ends in the empty-string path.